When a ghost slides into a spot with two lanterns next to it, the kill happens once per lantern. So the flame sound and the enemy-killed event fire twice for one ghost. A ghost should die exactly once, however many lanterns it touches, so that sound and any counting are right.

In GamePuzzleManager, after a block slides and holds a ghost, the code walks its neighbours. For every neighbour whose Tile.Item is Lantern, it clears the block's item with SetTileItem(Tile.ItemType.None) and publishes OnEnemyKilled(Tile.ItemType.Ghost). Nothing stops the loop after the first hit. A ghost between two lanterns is therefore cleared twice and reported killed twice, and the flame sound probably fires on each OnEnemyKilled. The simplest fix is to break out of the neighbour loop right after the first lantern match. I will add a short comment explaining that the ghost is removed only once. Checking whether the item is still Ghost on each pass would also work, but the break is more direct.

In GameTests, I will build a level where a ghost is dragged from (2, 1) into the empty slot at (1, 1), which sits between a lantern above and a lantern to the left. The test should assert that "flameSound" appears exactly once in the output, and that block (1, 1) ends up with no item.